Opening a project file that holds an object of a type no project is made of should be refused with the project-data load error, leaving the current project in place. The refused file should also be released, not kept open, so it can be rewritten.

Today the open path hands the file stream to a plain BinaryFormatter, so whatever types the file names get created before the cast to ProjectSerialize. When Deserialize throws, the FileStream is never closed, so the file stays held. I'll give the formatter a SerializationBinder that resolves only the types a project contains: ProjectSerialize, Resolution, FieldSet, CaseSet and its array, ArrayList, object[], PointF and its array, and Color. Any other type name throws SerializationException. I'll use the same binder in the boundary import, and wrap the streams there, in open, and in the cfg.bin read in using blocks.

The test writes a project whose alFieldSets holds a Version. It expects "项目数据加载错误！", which probably comes from the caller's catch; that still needs a look. It checks that ps is the same object as before. It then truncates the file with File.WriteAllBytes, which shows the stream was released after the failed read.